Sound propagation through room portals picks the wrong portals. The distance sort lets out-of-range portals sit among in-range ones at the front of the list, so callers that use the returned count can read stale or far-away entries. Also, the configured range modifier never reaches the propagation settings.

SortPortalsByDistanceToPoint walks the first portalCount entries and skips any whose squared distance exceeds maxDistanceSq. For the ones in range it writes sortDistanceSq[i] and bumps index. The returned index is then treated as the count of in-range portals at the front of the list. But those portals were never moved. If portal 0 is out of range and portal 1 is in range, index becomes 1 while portal 1 stays at slot 1 and sortDistanceSq[0] is stale. Sorting the first index entries then mixes in the wrong portals with the wrong distances. The fix is to compact as I scan: swap portals[i] with portals[index] and store the distance at sortDistanceSq[index]. Because index never exceeds i, the swap only moves already-checked out-of-range entries backwards. It keeps the single pass and needs no extra list. I also update the summary comment, which currently describes the broken behaviour.

Separately, when the propagation settings are filled in, rangeMod is never copied into pg, so I set pg.rangeMod alongside the other range fields. A test should mix in-range and out-of-range portals with an out-of-range one first. It should check that the returned count matches, that the first count entries are exactly the in-range portals in ascending distance order, and that no portals are lost.